The icon parameter on EffectVis.Spawn and Setup is named as though it were a prefab, but it is only the name of a sprite under the Resources "sprites" folder. Callers are misled about what to pass. The names should say what the value really is, and behavior should stay the same.

Right now EffectVis.Spawn takes a string called iconPrefab and passes it to Setup. Setup then loads Resources.Load<Sprite>("sprites/" + iconPrefab). Nothing here instantiates a prefab from that string. The string is just the sprite's file name under that folder. The name probably dates from an earlier design and now leads callers to expect a prefab path. I'm renaming the parameter to iconName in both Spawn and Setup and in the sprite lookup. Everything else stays as it is: camera placement, the "sprites/" prefix and the EffectUI instantiation.

This is one of several naming cleanups going in together. Others are parseDeck becoming candidates in AIController, a target list that shadows a field in Ability, a loop variable called ability that actually holds a pane in LoadoutUI, and remainingSpeed, which is really a distance. Positional callers are unaffected, but any call site that uses a named argument such as iconPrefab: still needs a look. No behavioral test is needed. The project compiling and an effect icon still loading is enough.